The UDS client should run over a DoIP connection as well as over CAN/ISO-TP, but today it cannot. Anything that asks for the maximum message length, including the memory read and write size checks, goes through the ISO-TP layer. That layer does not exist when the client talks to a DoIP entity. Reading a DID and doing chunked memory writes and reads should work the same over DoIP as over CAN. Callers should also be able to pass one or a few DIDs to ReadDataByIdentifier directly, without building an array first.

Right now `MaxMsgLen` is a plain pass-through to `mIsoTp.MaxMsgLen`. The memory request paths near lines 613 and 748 also read `mIsoTp.MaxMsgLen` directly when they bound `size` (it must not exceed the maximum minus one byte for the response service id). When the client sits on a DoIP transport, `mIsoTp` is presumably null, so each of these dereferences throws. The DoIP test does a routing activation, reads VIN 0xF190, then writes and reads back 3000 bytes in 1024-byte chunks. It would fail on the first memory call.

I'll let `MaxMsgLen` handle the null case itself. It uses `mIsoTp?.MaxMsgLen` and otherwise falls back to 64 * 1024 - 12. That is the DoIP receive buffer minus the header and the source and target addresses. Then I'll route both size checks through the property instead of through `mIsoTp`. This keeps a single source of truth for the limit. I don't want to sprinkle null checks over each call site or add a separate DoIP branch in the memory functions. The comparison stays `size > MaxMsgLen - 1`. The exception text now reports the same bound that was actually checked, whichever transport is in use.

The message state enum member is now `MsgState.Success` instead of `MsgState.OK`. The early-return guards in the response handling and in `updateStates` have to compare against the new name. Their behaviour is unchanged: with no reply or a failed state, the response handling passes the state through and `updateStates` returns early, skipping the session or security bookkeeping. Other users of the enum probably need the same rename, so I should grep for them. I'm also making `ReadDataByIdentifier` take `params ushort[]`. The tests call it with a single 0xF190, and with 0xF18C and 0x0100 together. Existing callers that pass an array keep compiling.

The tests should pin down three things. First, over DoIP the VIN read returns F1 90 followed by the VIN bytes. Second, the 3000-byte chunked write and read round-trips byte for byte. Third, on CAN the limit still comes from ISO-TP, so oversized requests keep raising the argument exception there.